The layout improver's design-rule-check helpers cannot be built as they stand, so the board "Improve" pass cannot run at all. It should delete hanging stubs and straighten acute trace junctions. Two things block it. The small helper objects it relies on (picking the far end of a line, keeping the last non-null pointer, moving connector traces) cannot be created with the state they need. The iterators over a point's connected lines do not match the type the code expects from them. The module should build, and Improve should work end to end from the host engine.

The iterator classes that walk the lines touching a connect point keep an enumerator in the field @enum and step it with MoveNext. They fill that field straight from GetConnected1DLines().GetEnumerator(), once in the walk from other_end_point and once in the walk from conn_point. The field is probably meant to be a generic enumerator of CFKernelObjectBase. What GetConnected1DLines returns is most likely an array of a derived line type, and an array's own GetEnumerator gives back only the non-generic IEnumerator. That does not fit the field. Casting the result to IEnumerable<CFKernelObjectBase> first selects the generic enumerator. For a reference-type array that relies on covariance, so no copy is made and the order of the lines stays the same.

The closure-like helpers EndpointSelector, NonNullPicker and ConnectorTraceUpdater declare their captured state as public fields (@this, point_b, conn_point, lines, traces, NewPosition) but have no constructor taking those values. The code that builds them probably passes the values in positionally, so each helper needs an internal constructor that copies its arguments into the fields of the same names. I mark each constructor with DebuggerNonUserCode to match the attributes already on these types. I would rather do that than rewrite every call site into object initializers, because the call sites stay as they are and a field can never be left unassigned by mistake.

ConnectorTraceUpdater works through lines and traces together by index, so the constructor must store both lists exactly as given, in that order. EndpointSelector's check against point_b within EPSILON_DIST depends on @this being set, because EPSILON_DIST lives on the improver. The improver's own constructor, which sets EPSILON_DIST and nullptr, also still needs a look so that these helpers never see defaults.

A test should build a small board with an acute junction and a hanging two-segment stub and run Improve. It should check that the stub traces are gone and the rest survive. It should also check that the junction moves to the foot of the branch's far end on the straight run, and that the branch trace's end point follows it.